Several names in the character code say the wrong thing, and that makes it easy to misread. The collider setup keeps every body part in a variable called hairL. A method that ends a conversation is misspelled "Takling". The check that returns true when the nearby item can be carried is named noPickup, which suggests the opposite. The drink-machine helper is spelled "autoBender". The lover's name in the info panel sits in a variable called lv. Each of these should have a name that matches what it holds or does, and gameplay should not change at all.

The method that adds colliders looks up a descendant by name with FindDeep. It stores the result in hairL, then adds a SphereCollider for names containing "Head" and a CapsuleCollider for everything else. After that it adjusts the capsule per limb: arms, forearms, upper legs, legs and feet. The variable holds whatever part was named, and almost never hair, so hairL misleads anyone reading the limb branches. I'll call it part. Nothing else about those branches changes: the centers, heights, radii, directions and the isTrigger flag stay exactly as they are.

The other names have the same kind of fault. stopTaklingEachOther ends the talk on both sides and is simply misspelled. faceEachOther calls it, so that call site changes along with it. noPickup returns true when pickupItemObj has a Rigidbody and its name is not in buy.items. The comment above it already says "True when the near thing can be carried", so the name inverts the meaning, and every `if (noPickup())` reads backwards. canPickup matches the body. autoBender sells a drink from a machine within 0.6 for 120, so autoVendor is what it means. In information, lv becomes loverName in both the English and Japanese branches.

I'm renaming rather than rewriting. The collider method has a lot of repeated GetComponent calls that I could fold into one cached reference. That would be a behavioral-looking edit mixed into a naming cleanup, though. Keeping this change to identifiers only makes it easy to review: each line keeps its logic, and only the names move. The same discipline applies in the sibling files. There, the swap temporaries become heldItemNo and heldItemObj, the locker's fadeSpeed becomes changeDelay because it is the delay passed to Invoke for delayedChange, and joinedSchoolClubNo becomes offeredClubNo. The one non-rename there drops a redundant float cast on the integer Random.Range result assigned to timer2. That is an implicit int-to-float conversion, so the value stays the same.

The risky edge is anything that reaches these methods by string instead of by symbol. This code already uses Invoke with method names as strings, as in Invoke("delayedChange", ...). So I need to search the whole project for "stopTaklingEachOther", "noPickup" and "autoBender" in Invoke, CancelInvoke, SendMessage or animation events. A renamed method there would silently stop being called, and the compiler would not catch it. Private method renames are otherwise compiler-checked, so every direct caller of noPickup and autoBender has to be updated, or the build fails. For noPickup I have to make sure I change only the name at each call site. The existing negations, if any, must stay as they are, since the return value is not changing.

Local renames like lv, part, heldItemNo and offeredClubNo are confined to their methods. I only need to confirm that no other local or field in the same scope already uses those names, or I'd shadow or collide with it.

For verification, the build has to succeed. A text search should then find no remaining references to the old names, including in string literals. Beyond that, behavior should match: picking up a loose item and being refused on a vaulting horse, buying from a drink machine, ending a conversation, and the collider shapes on a spawned character. A test could pin down that canPickup returns true for a Rigidbody item not in buy.items and false otherwise, and that each limb gets the capsule size it had before.